The receipt format designer, the receipt print settings dialog and the PLU key layout screen have no automated coverage in the back-office test suite. Nothing checks that the receipt label layout refuses a row count too small for its elements, resizes when rows grow, or deletes only the chosen element. Nothing checks that a sale receipt format can be picked and saved as a print setting for a store, or that a key layout with a bound key is stored with its size and key. Tests driving these screens through their own handlers should pin this down.

These three screens sit next to report and slip layouts that the same test class already covers. There, the pattern is to open a screen from the main menu with App.Open and App.MenuOf, run handler calls inside App.Run, and check the database or the bound objects afterwards. The receipt format screen, frmReceiptPrintSet and frmPLUSetting have nothing like that, so I am adding one test per screen in the same style, in this file.

For frmReceiptFormat, I pick the Sale receipt type in cboReceiptType and fire ucCmdBar_onNewEvent. I expect that to give an m_ReceiptLabelLayout with RowLayout 2. I will assert that, because the shrink check depends on the starting value. Setting numRows to 1 and calling btnApply_Click should be refused, since one row probably cannot hold both the store name and phone lines. The test asserts exactly one dialog, and that both numRows.Value and RowLayout are still 2. The numeric box is worth checking as well as the object, because a refusal that leaves the control at 1 would be misleading. Growing to 5 rows must update RowLayout and the designer control, whose ClientSize.Height I expect to be 5 × 25. I will state that as arithmetic rather than a bare 125, so the row height of 25 is visible.

Delete needs care, because it must act on the chosen element only. I pick the Phone label by calling Label_MouseDown on the layout with a left click, then btnLabelDelete_Click. Afterwards only the Name field should be left in ReceiptLabelList, and only one UReceiptLabel should be among the layout's controls, so the model and the visible layout are both checked. Calling delete again with nothing chosen should raise a second dialog carrying language text 5876. I look that up through LoginLanguage rather than hardcoding the wording, so the test holds across languages. I count dialogs after closing the screen, so any close prompt would show up as a third.

frmReceiptPrintSet has no menu entry of its own. The format screen's print button opens it, taking a store code. I create it from the format screen's assembly through Activator with "1000". I seed a scratch PB_ReceiptFormat row, TD44, of type SA, and assert that its name is among the descriptions in the cboReceiptCode repository items. I then add a grid row in gvReceiptPrtSet with ReceiptCode TD44 and DefaultPrintCount "2" and save. The stored PB_ReceiptPrintSetting row should carry store 1000, BillType SA and count 2. That BillType comes from the chosen format's type, which is the part most likely to break. Cleanup goes in a finally block on both tables so a failed run leaves nothing behind.

For frmPLUSetting, I start a new layout named "TD keys 44" with 2 rows and 3 columns and apply. I then switch tabPLUSetting to tabPLUSet and click the first UPOSButton through KeyButton_Click. Next I send F5 through txtKey_KeyUp, set txtCommand's Tag to TDCMD with some text, apply, and save. Exactly one dialog is expected, presumably the save notice. The stored ShortCutClass is XML, so I deserialize it with ObjectUtil into POSShortCutLayout. I check Rows 2 and Columns 3, and a single PLUKey whose KeyValue is F5 and CommandCode is TDCMD. Keys never given a value should probably not be saved at all.

All scratch data uses TD-prefixed codes and names, so deletions before and after each test cannot touch real rows or other tests. App.Dialogs.Clear() runs right before the driven section in the two tests that count dialogs, so earlier screens do not skew the counts.